The turbo gear control's code is hard to follow, and its names say the wrong thing. The method named CPUHzFromACPI does not touch ACPI at all: it reads the turbo gear settings from System.ini. The timer fields MyTimer and m_updateDataTimer, and the handler DataTimer_Elapsed, do not say which timer drives the ring glow and which does the one-off startup read. Magic decimal numbers, redundant casts, unused locals and temporary variables add clutter. I want the code readable and honestly named, and the control must behave exactly as it does today.

Today, the start command (0x00010002) does three things. It disposes any old MyTimer and starts a new repeating MyTimer whose DataTimer_Elapsed handler rotates the Point opacities around the ring. It calls CPUHzFromACPI, which only reads the "Turbo Gear" section of System.ini under LocalApplicationData. It then creates m_updateDataTimer as a 100 ms one-shot that fires InitialACPI_Elapsed, which reads SYSTEM_LEVEL_UP_ID and applies the level. None of these names tells a reader what the thing is for. I plan to rename them to RingTimer, RingTimer_Elapsed, m_initialACPITimer and LoadTurboGearSettings. The comments that name the old identifiers must change with them, or they will point at names that no longer exist.

The rest is mechanical tidying, and each step has to keep behaviour the same. (IntPtr)0 becomes IntPtr.Zero, which is the same value. The casts ((System.IntPtr)pdwValue) are casts of a value that is already an IntPtr, so calling pdwValue.ToInt32() directly is equivalent. In SendBroadcastMessage and GetRegisterWindowMessage, the result local only carries a value out of try/catch. Returning from inside each branch gives the same results: true or false, and the registered id or 0u. The flag local around msg.RetrieveValue can fold into the if. The ImageBrush locals in ClickTrubo and ChangePointPNG are never used, so I can drop them. In the three click handlers, I can inline the num variable into the SendBroadcastMessage call. Registration is still done on every click, so the message id is the same as before.

Rewriting the numeric literals needs the most care. The LEVEL UP check compares (int)msg.LParam with -1610219520. Writing that as unchecked((int)0xA0060000) gives the same signed 32-bit value: 0xA0060000 is 2684747776, and minus 2^32 that is -1610219520. The comparison itself stays a signed int comparison. The wParam 65537 becomes 0x00010001, which is the same number and matches the command ids used elsewhere. I will fold the old comment about it into the one above the call. The (int) casts on the hex ACPI values are redundant, because those literals are already ints.

The class declaration lists System.Windows.Markup.IComponentConnector explicitly. The XAML-generated half of this partial class probably already declares it, so repeating it here adds nothing. I need to confirm that the build still works after removing it, and that nothing relies on this file's declaration. In the other Message-related file, the local Msg reads like the type name, so I will rename it to message for consistency.

I am leaving some existing behaviour untouched on purpose, because fixing it is a separate task. The stored level is still mapped with +1, and the switch still has no case for out-of-range values. The one-shot timer still stops the sender, not the field. Each start still creates a new one-shot timer without disposing the previous one. PostMessage's return value is still ignored.

Since this is meant to change nothing, a test should pin behaviour rather than structure. Three things matter. An LParam of -1610219520 must still trigger the level re-read, and a nearby value must not. Each click must broadcast wParam 0x00010001 with lParam 0 after writing 0, 1 or 2 to SYSTEM_LEVEL_UP_ID. The start and stop commands must still show and hide MainGrid, and must start and dispose the ring timer. Checking that the INI count of "0" still hides the grid after start covers the ordering between LoadTurboGearSettings and the visibility set.